Every mission scene built from a MissionRow gets the plain MissionEditorController. There is also no way to set level-specific inspector links once the scene is built, such as a police or astronaut Foo reference. So chapter 5's kitchen editor and levels that depend on such links cannot be reproduced. Rows should be able to declare both.

Today MissionRow carries the scene controller type in Level plus the lists of placed characters and props. The scene builder hard-codes AddComponent<MissionEditorController> for the "EditorController" object. It wires the facade (processor, editorController, fooPanel) and then stops. Levels like Level6Scene expect a serialized field pointing at a placed object, such as policeFoo or Chapter4Base.AstronautFoo, and nothing fills those fields in.

I'll add a Type field, Editor, defaulting to typeof(MissionEditorController), next to Level. The builder will add the component by that type and cast it to CSEditorController, so chapter 5 rows can name KitchenMissionEditorController. For the links I'll use an Action<CSSceneController> callback called Wire. Encoding each link as row data would push per-level special cases into the builder, while a callback lets the row look up placed objects by name under the scene controller. Wire must run last, after the facade is set. A null Wire is skipped. Tests should check that the editor component has the row's type and that a wired field points at the named placed object.